Several test classes in the suite each keep their own private copy of the same helper that reads a user's wallet balance as credits minus debits from User_Balance. FeesTests has one, and the card transaction tests have another under a different name. The duplication means a change to how a balance is computed has to be made in several places, and the copies can drift apart. I want one shared way for every test to read a user's wallet balance. The fee tests should use it and keep asserting exactly what they assert today.

FeesTests declares a static UserBalance(int userID). It runs "select WS_CrBalance - WS_DrBalance from User_Balance where UserID = @p0" through Db.Decimal. Three tests use it to snapshot user 4's balance before a call and compare it afterwards: the push-fee test expects 0.50 less, the reverse-fee test expects 0.50 more, and the specific-fee test expects CardHeldAmount less. The transaction tests carry a private Balance(int) with exactly the same query. The copying is the problem, since nothing keeps the two versions identical.

The shared helper belongs on Db, next to Decimal and Scalar, as a public static UserBalance(int). That class is already the place tests go for database reads, and every test class already references it. One alternative the code suggests is a base class for the tests, but these are plain classes with a collection attribute, and inheritance would be heavier than a static helper. Another is making one class's private helper internal and calling it from the other. That is done elsewhere for the card Payment builder, which is a domain-specific fixture. A raw balance query is plainly database access, so it fits better on Db. I'll add a short doc comment saying the value is credits less debits on the user's wallet.

In FeesTests the local UserBalance goes away, and each call becomes Db.UserBalance with the same argument 4. FeesAccountBalance stays local: it reads SysAccounts for the 'Fees' row and is specific to this class. The same swap applies in the transaction tests, where Balance(1) becomes Db.UserBalance(1) and ProcessorBalance stays. While in that area, the other test classes that hand-build card payments can switch to the now-internal Payment builder. Their merchant names and MCCs still need to reach the request unchanged, because the push-notification assertion checks the merchant text.

There is no new behaviour here, so no new test is needed. The existing fee and transaction tests are the check: they must pass unchanged. Each before/after difference should still come out the same, 0.50 for the fee, CardHeldAmount for the card fee, and 20.50 for the payment plus fee. The SQL text is identical, so results can only differ if I mistype the query or the parameter when moving it. I'll compare the new method against the removed one character for character.